The Cold document service leans on enums that belong to other domains. It uses the CT-e situation enum to decide whether a document was authorized, and a validation-result enum to tell whether metadata is valid. These checks should use the Cold-specific status and metadata error types instead, so their meaning does not hang on unrelated enums.

Right now, when a document state has both LogDocId and ProcessId above zero, the log message is picked by comparing documentState.Status with (int)SituationCTe.Authorized. Anything other than that counts as Denied. So the Cold flow depends on the numbering of the CT-e enum. In IsValid, each detail's Kind is compared with MetadataValidationResult.Successful. I want the comparisons to use ColdDocumentStatus.Authorized and MetadataError.None. The first fits the values Cold actually stores. The second makes "no error" the neutral value of the error kind.

The behaviour must stay the same. An empty list still returns true. The first detail whose Kind is not None still returns false. I have to confirm that the Authorized value of ColdDocumentStatus matches what is written into Status. I also have to confirm that ColdMetadataValidateDetailVO.Kind is typed as MetadataError, and update whatever populates it. I'll update the comment in IsValid to match.

Tests should check that a document with Authorized status gets Messages.Authorized and any other status gets Denied. For IsValid they should cover the empty list, an all-None list, and a list where one detail is not None.